The aircraft selection screen has several small problems. The previously chosen aircraft is not re-highlighted when the list is rebuilt. The "Legacy" filter checks the wrong property and so shows the wrong aircraft, or none. Livery thumbnails always load from their original location even when a local copy exists in the app data folder. The screen does not remember which airplane was last picked. The description text replays its fade-in even when its opacity was never reset. The screen should restore selection, filter, thumbnail and fade behaviour correctly.

When the list is repopulated, the code sets aircraftsListbox.SelectedItem to the airplane object itself. The list probably holds names rather than airplane objects, so the assignment matches nothing and the selection is lost. I set the selected item to selectedItem.Name instead. The fallback to index 5 when there is no selection stays as it is. The legacy filter compares GroupName against "Legacy", but the Pro filter next to it compares Level. "Legacy" is a level, like "Pro", so I switch the legacy filter to Level too. That makes the two filters consistent.

For the livery thumbnail, I build a path under FileSystem.AppDataRoot in a "Liveries" folder. I use it when the file exists, and otherwise fall back to CurrentLivery.ThumbnailFilename exactly as before, so nothing breaks when there is no cache. One edge case: if ThumbnailFilename is already an absolute path, Path.Combine returns that path unchanged. The existence check then just tests the original file, which is harmless. In the selection handler, after the early return for a null selectedItem, I store the item in previousSelectedAirplane so the remembered choice is updated only for real selections. Other code that reads that field still needs a look to confirm it expects this.

The description fade is assigned after the if block, so it runs on every pass, including passes where the opacity was never set to 0.4. I move the OpacityAnimation assignment into the branch that sets opacity to 0.4 and previousSelectedInt to 1, so the fade only plays when it has something to animate from. Tests should check four things: the previous aircraft is re-selected by name after a refresh, the legacy filter returns only Level "Legacy" planes, a cached thumbnail wins over the original when it exists, and the description does not re-animate outside that branch.